Setting a quest snapshot's packed rewards or parameters to null or empty doesn't do what it should. Empty rewards should leave Reward null, and null or empty parameters should give an empty Parameters list. Today a null parameters value throws, and both setters always fall through to unpacking. Loading stored snapshots with no data should just work.

In the RewardsProtobuf setter, a null or empty value sets Reward to null. The setter does not return there, so it still calls Packer.Unpack<List<string>>(value), which overwrites the null. The ParametersProtobuf setter is worse. It reads value.Length without checking for null, so a null throws. An empty array still falls through to Unpack, so the result depends on what Unpack does with empty input. The cause is a missing else in both setters, plus a missing null check in the ParametersProtobuf setter. Returning early would also work, but an else builds on the if the code already has. It is the smallest fix, and the comments get updated to match.

The edge cases are null and zero-length input for both properties. A test should round-trip real rewards and parameters through the packed properties. Then it should set both to null and check that Reward is null and Parameters is empty. I should probably also check what the RewardsProtobuf getter returns for a fresh snapshot, since a test may expect an empty array there.